The binding code is cluttered with casts that do nothing. One example is an `(IntPtr)` cast around `JNIEnv.CallObjectMethod` where the method already returns a handle. These casts make the code harder to read and review. They should be dropped across the bindings, and behaviour must stay exactly the same.

In the PayPal proxy accessor, the method looks up `id_a` once. It then passes `JNIEnv.CallObjectMethod (Handle, id_a)` into `GetObject<PayPalServiceProxy>` with `TransferLocalRef`, but only after casting the result to `(IntPtr)`. `CallObjectMethod` already yields an `IntPtr` local reference, so the cast is pure noise. The same kind of clutter turns up across the related bindings. There are `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` where plain `Handle` and `GetType ()` resolve the same way. There are `((IJavaObject) p0).Handle` casts where `p0.Handle` works directly, and `(int)` on integer constants. I'm cleaning these up everywhere together so the generated style stays consistent.

Dropping the cast leaves overload resolution, argument values and ownership transfer unchanged, and the local reference is still handed to the wrapper to release. The thing to verify is that the bindings still compile. A test should confirm that the accessor still returns a non-null `PayPalServiceProxy` wrapping the same Java object.